The helpers that move async work onto the WPF UI thread are reached through a class called Typex_Threading. That name says nothing about what the class does. It is also out of line with how the other helper classes are named. Callers across the codebase, in package cache wiping, search, static analysis, workspace dialogs and snapshot writing, all refer to it. We want this thread-switching surface to have a descriptive name that says it deals with the UI thread, and every call site to use that name. The behaviour must not change: the same thread switches and dispatcher yields, in the same order.

In this view-model code, several async continuations call Typex_Threading.switchToUI() to get a FSharpAsync<Unit>. They then hand it to AsyncPrimitives.MakeAsync together with a Bind* closure, such as BindReconcile, BindApplyWipeOutcome, BindWipeAllOnUiThread, BindStartPackageWipe, BindRecordPackageWipeOutcome and BindStopProgress. That switch matters because the continuations touch view-model state and windows. The only problem is the name of the class. Typex_Threading is unclear and hides the intent. The helpers are going to be exposed under a clearer holder name, UIThreadExtensions, and this file has to follow.

I could keep the old class as a forwarding alias so callers don't need to change. That would leave two names for one thing and keep the unclear one alive. The usages are all mechanical expressions like switchToUI(), cycleUI(DispatcherPriority.Background) and YieldToUIThread(DispatcherPriority.Normal), so renaming every call site is simple and leaves a single name. The members keep their names and signatures. Only the qualifying type changes. In this file that means the six switchToUI() calls. The captured arguments, such as foreignSnapshot, outcome, localPath and wipePackageSpan, and the order of evaluation stay exactly as they are. For example, the SnapshotForeignPinCounts() call still happens before the switch, and the OTel tags are still added before it.

Other files need the same change. That includes WorkspaceDialogs, FreeTextSearch, StaticAnalysis (its cycleUI calls and the comments that mention the old name), the snapshot writer that uses the fully qualified global::Vallavan.Prism name, and the index runner that uses YieldToUIThread. Any remaining references, whether in comments, docs or reflection, still need a search. The build will catch any code reference I miss, because the old name will no longer resolve. Comments will not be caught that way, so I will grep for "Typex_Threading" across the whole solution.

Behaviour should not change at all, so the existing tests should pin it down. Continuations that previously ran on the UI thread must still run there: applying wipe outcomes, stopping progress, and reconciling after a rescan. A useful check is a test that runs one of these flows off the dispatcher thread and asserts that the continuation observes Dispatcher.CheckAccess() as true. That guards against a call site being pointed at the wrong helper during the rename.